Opening the drive window does not always land on the requested screen: in some first-open paths the initial screen is ignored. Separately, presenting a sheet when no drive window exists crashes the app. The window should always honour the requested screen, and sheet presentation should never crash.

In the branch that sets up the window, ViewModel.SetSelectedScreen(param.InitialScreen) sits inside the nested block that builds the controller and registers the WillCloseNotification observer. So the requested screen is applied only when that nested block runs. When the outer branch is taken but the nested block is skipped, the view model keeps whatever screen it had. The else-if branch is different: it handles an already-open window and deliberately skips the switch for FromDockIcon launches. I'll move the call out of the nested block, keeping it inside the outer branch, so every pass through that branch selects the requested screen. The else-if path stays as it is.

The sheet method dereferences WindowController.Window directly. If it is called while no controller or window exists, it throws a null reference exception. I'll switch to null-conditional access so the call silently does nothing in that case. That seems better than opening a window just to attach a sheet.

Tests should check three things. The outer branch always ends on param.InitialScreen. A dock-icon launch on an open window keeps the current screen. Presenting a sheet with a null controller does not throw.